The context object behind every tree node has members whose names say nothing: the list of child entries, the list of item ids, and the display title. Code that copies, snapshots or restores a node's entries only makes sense through the nearby comments, and every file that touches these members has the same problem. I want these members to carry descriptive names everywhere they are used across the project, with no change in behaviour. The node settings dialog, the explorer labels and the paste and drag checks should all keep working exactly as they do now.

In the node settings dialog, the context's gvy list is what gets edited. When a single node is opened, each branch copies Context.gvy into NodeList with new List<TreeNode>, so the dialog works on its own list. Each entry then gets a Cookie holding a NodeState built from a copy of its own gvy and its Created flags. ApplyNodeChanges clears the node's gvy and refills it, either from NodeList or, when CurrentNode is null for a multiple selection, from cloned entries with fresh TreeItem tags. The gwb list holds ulong ids: when keepDuplicatesRadioButton is checked and gwb is not empty, its first id is looked up with FindEntryById in PrimaryEntries and then in SecondaryItems.

None of that can be read from the names. Comments like "A copy of gvy" carry all the meaning, and the other files that use the context have the same opaque access: explorer labels read gvv as the title, and the merge-group code copies and clears gwb. So I am renaming the members themselves: gvy becomes Nodes, gwb becomes ItemIds, and gvv becomes Title. Nodes is what the list holds, ItemIds is a list of ulong ids, and Title is what the label code assigns to title.

I could instead add well-named wrapper properties and leave the old members in place. That would mean two names for the same list, and the short names would keep showing up in new code. A straight rename gives one name everywhere and lets the compiler find every use. Other members, such as CurrentIndex and Created, already have readable names and stay as they are. NodeState's fields gag and A are also unclear, but they are outside this rename.

The rename must not change behaviour. Every copy must still be a copy: the NodeList initialisation, the snapshot dictionary and the Cookie states all go through new List<TreeNode>(...Context.Nodes). Apply still calls Clear and then AddRange, and the multiple-selection path still adds clones. ItemIds must stay a settable member, because another file assigns it a new List<ulong> copied from the current node. CanPasteNodes in the paste check and in OnPreviewDragEnter still receives the node's list, or null when there is no CurrentNode. If the context is ever serialised or read by member name, for example by reflection or in saved settings, the rename could break that, so I need to check for it. Comments elsewhere that still say gvy will need a look so they don't point at a name that no longer exists.

Every file that touches these members has to change at once, or the build breaks. That covers this dialog, the explorer label and target code (CountVisible, the ExpandableFlag branch, the attribute text), the key and merge-group handling in AttachNodeKeys and the clearing routine, and the path selection and search code. Some of these probably live in files I have not opened yet, so I will let the compiler find them.

Tests should pin down the dialog's behaviour. After editing entries and cancelling, the node's Nodes list is unchanged. Applying restores each entry's Created value and its Nodes from the Cookie. A multiple selection ends up with distinct entry objects per node. With duplicates kept and a non-empty ItemIds, the first id is still looked up. Explorer labels should show the same titles and target text as before.